The SPG project-type tests only drive the handler through its interfaces. Nothing checks the path a user actually takes: the main program creating an SPG project from a node in the knowledge tree, then opening the project's dialog. We need coverage showing that a project made this way gets its project file on disk, and that a value entered for a variable shows up in the dialog together with the labels computed from it. The test must run alongside the other tests that share the workspace manager singleton without interfering with them.

Today the SPG test class loads SPGKBSHdlr.dll from the KB root's Handlers folder. It copies SPGSample.xls into a temp directory and calls OpenZENNEDEX on the copy. From there it works through IKBS, IKBSProject and IDatabase. The KB root is found relative to AppDomain.CurrentDomain.BaseDirectory with "..". The one tie to the program side is setting handler.ErrLog from WorkspaceMgr.Instance.ErrHandler. So nothing exercises ProjectCon.CreateProject from a KTreeNode or the dialog that the project type produces.

The new test has to build the program state the way the main program would. I call RetrieveRootNDISPath so the installed handlers are found through the registry. Under Mono that needs MONO_REGISTRY_PATH, so I set it to a registry folder under the app directory, but only if the caller has not already set it. Next I write a small root.ndis in the temp directory. It is a SELECTION whose TargetPath is kb\, so the K-tree is built over the copied knowledge base, not the installed one. I point RootNDISPath at it, form a fresh KTree, and look up the SPGSample.ndis node. That lookup needs SPGSample.ndis next to the xls copy, so the constructor must copy it too. Otherwise FormKTree has nothing to find, and CreateProject would get a null node.

CreateProject probably expects a ProjectInfo already registered in prjInfos under the project name. I add one under a GUID-based name so repeated or parallel runs do not collide on the singleton's dictionary, and I remove it at the end. I pass "SPGSample" as the project type, the temp dir, the node and true for the last argument. Then I check that the ZENNEDEX project file exists. Next I push a value through HandleEvent, using dialog "Main", control "txtSpeed", action "SetVar Speed", event "Validating" and value "3000", and I call ShowDialog("Main").

ShowDialog gives me no handle to the form, so I search Application.OpenForms for a form named "Main" that owns a direct child txtSpeed. Other tests may leave a "Main" form open, which is why the name alone is not enough. The assertions fix the text of the round trip. The text box reads "3000", lblHex reads "Hex: 0BB8", and lblFreq reads "Frequency: 100 Hz". Those are the derived values the KB is expected to compute. After that I close the dialog and close the underlying project without saving.

WorkspaceMgr is a process-wide singleton, and this test rewrites its RootNDISPath, kTreeRoot and prjInfos. Running it in parallel with the other tests that drive it would be racy. So the class joins the existing "XmlNet" collection, and I update the summary to say why. For the same reason, kbRoot should come from XmlNetKb.AppDir, the location those tests already share, and not from BaseDirectory plus "..". Then handlers, KB and registry all resolve from one place. I add using directives for System.Windows.Forms, DAvE3GUI and DAvEDriveFxCore, and drop the fully qualified WorkspaceMgr name in the constructor.

One edge case I leave open: if no matching form is found, dlg stays null. The test then fails with a null reference rather than a clear assertion. That is acceptable for now, but it is worth keeping in mind when reading failures.